The power supply status page misreads tab ratings. A rating with no unit suffix loses its last digit, so "10" is read as 1, and a single-digit value fails to parse. Decimal ratings also parse differently depending on the machine's regional settings. In some cases a module gets a second bar drawn after its full yellow bar. Ratings should be read correctly on any locale, with exactly one bar per module.

Right now the code takes tabPSValue from PowerSupplyInfo.GetTabAttributeValue and always cuts off its last character before calling Convert.ToDecimal. It assumes every rating ends in a unit letter. The comment just below already says a trailing digit means there is no suffix, so the parse and the label logic disagree. The parse also uses the current culture, so a value like "2.5" becomes a different number, or throws, where the comma is the decimal separator. My fix is to strip the last character only when it is not a digit, and to parse with CultureInfo.InvariantCulture, since the ratings come from fixed data and not from user input. I am keeping the existing Substring approach instead of adding a general unit parser, because the suffix is at most one character.

Separately, after the branch that draws the full yellow bar, the "totalPowerSupply < tabPowerSupply" check still runs, so a second bar can be drawn for the same module. Making it an else-if means only one of these branches draws. An empty tabPSValue would still throw on the index lookup, and I leave that as it is. Tests should check that "5" reads as 5, "10" as 10, "2.5A" as 2.5 under a comma-decimal culture, and that only one DisplayData call happens when the first branch is taken.